The login process in this UI service still types its module argument with the old module enum. The login info it fills in, and the parallel `LoginProccessAsync` in `GeneralApi`, now use the solution's current module enum. As a result the service no longer lines up with the rest of the code, and callers cannot pass the module they actually have. The login routine should accept and report the active module using the same enum as everything else. Its behaviour must not change: no module selected still means "none", and a chosen module is still recorded on the device details and on the returned login info.

Today `LoginProccessAsync` takes `ValtelixModule module = ValtelixModule.Non`. The module is used in two places. First, when `module > ValtelixModule.Non`, the method makes sure `model.RegistrationSystem` exists, creating a `DeviceDetailsModel` if it is null, so the module can be recorded on the device details. Second, it sets `ActiveModule` on the login model it returns, as `module > Non ? module : Non`. That happens on three paths: the lock-serial path that also resolves the `ConnectionSection`, the cloud path where exactly one non-expired database is found, and the path that returns a `MultiSerial` list.

The trouble is the type. `GeneralApi.LoginProccessAsync` now takes a `GheyasModule`, and the `ActiveModule` it writes is that type too. So `ActiveModule` on the login info models probably expects `GheyasModule` now. C# enums of different types do not convert implicitly, so assigning a `ValtelixModule` there will not compile. Callers that already hold a `GheyasModule` would also have to cast to reach this method.

I could leave the parameter alone and cast at each of the three assignments. That would keep two enums alive in the login flow and map them purely by numeric value, which fails quietly if the two ever diverge. Changing the parameter type, the default and every comparison to `GheyasModule` is cleaner. The method then speaks one vocabulary from input to output, matching `GeneralApi`.

The behaviour should stay exactly as it is. The default remains the "no module" member, and the guard stays a strict greater-than against it. So only a module above `Non` triggers creation of the device details or gets copied into `ActiveModule`; anything else falls back to `Non`. `GeneralApi` writes the same check as `module > 0` and spells the member `NONE`, while this service uses `Non`. I need to check that the `GheyasModule` visible here really has a `Non` member, and whether it is the same type `GeneralApi` uses. I am keeping this file's comparison against the named member rather than switching to a literal zero.

Several namespaces come into this file as well: base-data extensions, common helpers, general persistence contracts, table info and table tree queries, global settings, the "Old" queries, ticket commands and queries, and the UI HTTP helpers. These are probably needed by other members of the service that reference those types, so I will confirm each one is actually used and compiles. Any caller that passes a `ValtelixModule` into this method also has to move to the new enum. I will search for those call sites rather than assume there are none.

A test should check these cases:
- Called with the default module, the returned `ActiveModule` is `Non` on each of the three return paths, and a null `RegistrationSystem` is left untouched.
- Called with a module above `Non`, `ActiveModule` carries that exact value on the lock path, the single-cloud-database path and the multi-serial path.
- In that same case, a missing `RegistrationSystem` is created before it is used.